The player encodes "subtitles explicitly off" as a bare empty string in two separate places: where the Off menu item stores it and where the saved preference is read back. The two must stay in agreement, so the marker should be defined once by the settings store.

The subtitle preference in PlayerPage has three states. Null means the user never chose, so the title's default track is used. An empty string means the user explicitly turned subtitles off. Anything else is a language prefix. Right now the Off menu handler calls SetSubtitlePreference("") and the apply path checks preferred == "". The meaning of the empty string lives only in comments and in two matching literals. If one literal changes or a third caller is added, "off" could quietly be read as a language prefix, or the other way around. The settings store owns persistence, so it should expose a named constant for the off marker, and both sites should use it. That means adding a using for PelvaDex.Core.Storage.

I keep the stored value itself unchanged, so existing saved preferences still read as off. The null check stays separate because it is a different state. A test should check that choosing Off and reading the preference back turns the subtitle track off, and that a null preference still leaves the default track alone.